Two test classes each carry their own helper that builds a one-line sales invoice the way the invoice window does, and the copies have already drifted apart. The tests should share a single invoice builder so both construct invoices identically.

In this test class a private static Invoice helper builds an unsaved clTransactionSale. It sets the type, person and item batch, adds one sale line with defaults from the product, and applies the count sign, unit price and amount. It then calls fTransactionSaleProp.PutRestOnPerson. Another test class has an almost identical instance helper. That one always passes pre as false, can set a department on the line, and also saves. Keeping two copies means a fix to how the window builds invoices has to be made twice.

I am moving the body into a public static Invoice on DatabaseFixture and keeping the pre parameter there. The other class then calls it, sets departmentId on the found clTransSale itself, and keeps its own validate and save steps. In this class I delete the private copy. Its callers probably resolve to the fixture version through a using static or a qualified call, which I still need to check. Tests should keep producing valid invoices exactly as before.